The thesaurus code names its encryption values as if they were file paths or web addresses. The per-user key and IV read from the project GUID are called "filename" values, and the fixed key/IV pair that SCThes and SCUpdater receive, and that the reply decryption uses, is called "service" and "upload" URLs. Anyone reading or maintaining this code gets the wrong idea of what these values are. Every name and comment should say that these are an encryption key and IV. File contents, encryption results and load/save behaviour must stay exactly as they are.

In the thesaurus loader, `guid_filename` and `uniqueid_filename` do not build file names. If there is no current user, or the user's ProjectGuid is empty, they return null. If the GUID is shorter than 8 characters, both pad it to 8 with a localized string. Otherwise the first returns the GUID's first 8 characters and the second its last 8. Their results go into `filepath_cfg` and `filepath_unique`, then into `StreamCallbacks.Load` and `StreamCallbacks.Save` as the two values that sit between the data path and the handler. `convert_ascii` passes them along under the names `filepath_user` and `filepath_user_unique`. These names suggest config paths, but the values are the key and IV for the stored thesaurus file.

The same mismatch appears one level up. SCThesaurus keeps `serviceURL` and `uploadURL`, fills them in its static constructor from `GetServiceUrls`, and hands them to every `SCThes` and `SCUpdater` it creates. `GetServiceUrls` returns a fixed two-string pair, and the Decrypt helper in the support code uses the same pair as the DES key and IV for server replies. Both the method name and the constructor's doc comment are wrong. The cause is only naming, and that is why the fix is a rename.

I'll rename the helpers to `user_key` and `user_iv`, their locals and parameters to `key` and `iv`, and the SCThesaurus fields and public method to `cryptKey`, `cryptIV` and `GetCryptKeyAndIV`. I'll also correct the comment that refers to the other helper by name. It is tempting to merge the two helpers into one method that returns a pair, because they repeat the same null check and padding loop. I'm not doing that here. A merge touches the logic, and this change should only alter names so that it is easy to review as behaviour-neutral. The duplication can be cleaned up separately.

Several edge cases have to behave the same after the change, and the bodies stay as they are so they will. With no user or an empty GUID, the constructor path and `StoreThes` both still return early. When the GUID is shorter than 8, key and IV are still the same padded string. When it is exactly 8, both helpers still return the full GUID. The fallback order on a failed load also stays the same: try the ASCII reader, then copy the backup and load again, with the catch marking the load as failed.

Because `GetServiceUrls` is public, its callers have to move to the new name too. Those include the `Keys` property in ThesaurusTests and the Decrypt helper along with its summary comment. `SCThes` and `SCUpdater` probably use URL-style names for their constructor parameters as well. I still need to check those and rename them to match, along with anything else that calls the old method name.

For tests, the point is to show that nothing changed. The pair returned by the renamed method should equal what the old one returned, so the existing key-based tests that read it through `Keys` should keep passing. A round trip is also worth pinning down. A thesaurus file saved under a given ProjectGuid should load to the same projects and lines afterwards. That should hold for a GUID shorter than 8 characters, one exactly 8 long, and a longer one. This shows that the key and IV still come from the same characters.